The enemy scripts, EnemyTCWar among them, check Unity layers with bare numbers. Collision checks compare against 8, 10, 15 and 20. Raycasts pass masks such as 256 and 16384, and some enemies write the same mask as 1<<8. A reader can't tell which layer is the ground, the ball or a wall, and nothing ties 256 to layer 8. If the project's layer setup changes, every file has to be hunted down and edited by hand. The checks should name the layers they mean, with every script using one shared definition, and game behaviour should stay exactly the same.

In EnemyTCWar the spawn reset casts a ray downward from the spawn point with mask 256, which is bit 8, the ground layer. The aggressive states check the line to the ball with mask 16384, bit 14. OnCollisionEnter treats layers 8, 10, 15 and 20 as landing surfaces while falling, then returns early unless the layer is 10 or 15. The other enemies (HellHound, Skeleton, Shaman, Mine and an unnamed one) repeat these numbers. They add 12 and 14 for wall objects and walls, 11 for enemies, and an OverlapSphere mask of 2048. Shaman and Mine spell the ground mask as 1<<8 instead of 256.

I'll use named values from a shared Layer class: index fields such as Layer.Ground, Ball, FastBall, Swamp, Wall, WallObject and Enemy, plus precomputed masks GroundMask, WallMask and EnemyMask. Each mask has to equal 1 shifted left by its index, so GroundMask is 256, WallMask is 16384 and EnemyMask is 2048. Then Raycast and OverlapSphere receive the same integers they get today. I considered LayerMask.NameToLayer, but it does a string lookup at runtime and relies on the editor's layer names matching. Constants keep the code cheap and behave identically. The Layer class may already exist or may need to be created, and I still need to check that. The values have to be int constants, or at least ints, so they compare cleanly against gameObject.layer.

I'm only replacing literals and not touching control flow. The JumpState.FALL guard, the early return on non-ball layers, and the 100.0f ray length all stay as they are. Other scripts that still use raw layer numbers should probably get the same cleanup, and I'll need to search for them. A test should assert that each mask equals one shifted by its index, that each index matches the project's layer settings, and that a spawn raycast still hits the ground in a scene.